The menu-ad XML handling in XMLManager has empty if/else branches. One is an empty "IsOn" true branch with all the work in its else, and another is a trailing empty else. They make the flow harder to read. Tidy them so the logic reads directly, with behaviour unchanged.

Right now the menu-ad parsing reads the "IsOn" attribute of the "Ads" node. When the value equals 1 it does nothing in that branch and falls through. Otherwise it starts LoadMenuAdXML and returns. Later, after MenuAdLinkTo is built from the "Linkto" attribute, there is an else with an empty body, and then LoadMenuAdXML is started. Both empty blocks are noise. A reader has to work out that the real condition is the inverse.

I'll turn the first check into a single if on int.Parse(...) != 1 that starts the coroutine and returns. That is logically the same, including when the value is something other than 1 but parseable. A missing attribute or an unparseable value still throws as before. I'll also drop the empty else. No other code needs to change. A test should confirm that IsOn=1 goes on to parse the ad and any other value restarts LoadMenuAdXML and returns early.